The equipment model in the UI namespace no longer builds against the current data layer. It still reads the goods catalogue through old column names and uses old StaticData members: the equipment table, the player object and the initial pack. It also reads the old generation-time field on owned goods. Other UI code, such as the hero-equipment copy and the shop item view, now expects the current field names and a few more members on equipment. I want equipment to load from the current catalogue, work with the current global state, and keep lookup, type filtering and selling behaving as before.

Today the `UIEquipment(DictGoods)` constructor fills its fields from catalogue properties such as `attackSpeed`, `overlayNum`, `picture`, `name`, `id`, `descriptions`, `goodsType`, `quality`, `curEquipLevel`, `equipedRank` and `putintoNum`. `InitByGoods` reads `generateTime`. The static helpers `GetEquipById`, `GetGoodsIdByGoodsType`, `GetGoodsByGoodsType`, `GetSellGoodsMoneyByType` and the sale-success handler all go through `StaticData.EquipmentTable`. The sale credits `StaticData.Player`, and `AddEquipemnt` passes `StaticData.MainData.InitPack`. None of those names match the current model. StaticData now holds equipment in `allEquipments` and the player in `userData`, and the catalogue row uses names like `GoodsId`, `GoodsName`, `StackNum`, `ResourceName`, `GTId`, `GQId`, `NeedHeroLevel`, `ViewLev` and `EnchantingExp`.

I am going to repoint each reference at the current member rather than add compatibility aliases back into StaticData. StaticData already exposes some oddly named pass-through getters, and `bth` returns `allEquipments`, but going through those would make this class harder to read. The direct field is clearer. The constructor mapping follows what each property means. `ID` comes from `GoodsId`, `Name` from `GoodsName`, `Icon` from `ResourceName`, `CountMax` from `StackNum`, `type` from `GTId`, `quality` from `GQId`, `Level` from `NeedHeroLevel`, `Description` from `Voiceover` and `Gold` stays on `SellPrice`. `Attack` taking `CompoundPrice` is the least obvious pairing. I should probably check that against how `Attack` is read elsewhere before relying on it.

`SubLevel` and `TopCount` still read `.Value` from nullable columns, now `ViewLev` and `EnchantingExp`. A row missing either still throws, so I am only updating the comment to name the new columns. The sell path keeps its shape. `GetSellGoodsMoneyByType` clears `SellGoods` first and then collects `ONLY_SELL` items with a positive count. On success the handler zeroes those counts, credits the total, and empties `SellGoods` again. Apart from both loops now going through `allEquipments`, the only difference is that the money now goes to `userData.AddMoney`. `AddEquipemnt` will pass `dropKit.ExtraItemDict`. I should still look at whether that dictionary has the shape `StaticData.AddEquipment` expects.

Some other code now needs more members on equipment. I am adding a static string for the sell money type name and two per-item lists, `descs` and `dropCopyIds`, which start empty. I am also adding four read-only properties that return `count`, `TopCount`, `type` and `ID`. Their names are unusual and their purpose is unclear to me. I am keeping them as plain getters with no logic, so they can never drift from the fields they expose.

This ties into other files. `UIHeroEquipment` copies its base data using the `UIEquipment` field names: `quality`, `Level`, `SubLevel`, `Name`, `Icon`, `Gold`, `TopCount`, `CompoundId`, `CompoundCount` and so on. Those fields must exist under exactly those names. The shop item view indexes `StaticData.allEquipments` and reads `Icon`, `Name`, `type` and `Level`. I still need to look over any remaining callers of the old StaticData names across the project.

A test should build a `UIEquipment` from a catalogue row with known values and check every mapped field. That includes `GenerateTime` being -1 and `count` being 0. It should confirm that `GetEquipById` returns the entry from `allEquipments` and null for an unknown id. The type filters should return only matching entries. After a successful sale, `ONLY_SELL` counts should be zero, the right total should be added to the user's money, and `SellGoods` should be empty. Each new getter should return the same value as its backing field.